In the luxury shop popup's gear detail view, the list that holds the awakening-level attribute entries for the ultimate section and the gem section is named `list2`. The name says nothing about what it holds. Anyone reading or reviewing this part of the popup has to trace back to the query to learn it holds ultimate awakening attributes filtered by gear, awakening level and type. The variable should get a name that says what it contains. Nothing the player sees should change: both sections must show, hide and order their rows exactly as they do now.

Inside `PopupLuxuryShopControl`, one local list is filled from `Config.instance.UltimateAwakeLevelAttrList.FindAll` twice. The first time it takes entries matching the hero gear's `GearId` and `AwakeningLevel` with `Type == 4`, which feed the ultimate section. The second time it takes the same match with `Type == 5`, which feeds the gem section. Each time, the section and its split image (`ImageSplit5` or `ImageSplit6`) are hidden when the gear is not ultimate or when the list is null or empty. Otherwise the list is sorted by `AttrId` and one row is written per entry: attribute name, current value and a max value formatted through `A03_TXT_398`.

The list is called `list2`, which tells nothing. It appears in the two queries, the two emptiness checks, the two sorts, both loop bounds and every indexed access inside both loops, so a reader meets it twenty-one times. Each time they have to remember it holds `UltimateAwakeLevelAttr` rows and not some second generic list. The number suffix also hints at a `list1` nearby, which only adds confusion. I'll rename it to `listAwakeLevelAttr`, which matches the element type and the config list it comes from.

The code points to another option: split the list into two variables, one for the type 4 query and one for the type 5 query, since the second assignment overwrites the first. That is a fair idea, but it goes beyond a naming fix, and the reuse works because the ultimate section is fully done before the gem query runs. One name has to cover both uses. `listAwakeLevelAttr` does, because both queries return awakening-level attribute rows and differ only by type. So I'll keep the single reused variable and change only its name.

Every use has to change together, or the file won't compile. That means the declaration, the reassignment before the gem section, both `Count == 0` checks, both `Sort` calls, the `j` and `nth` loop bounds, and every `[j]` and `[nth]` index into `AttrId` and `AttrMaxValue`. The lambda parameters (`level`, `a`, `b`) and the loop counters stay as they are. The comments already describe the entries by type and never named the variable, so they need no edit. Since this is a local, nothing outside the method can refer to it. I'll still search the file to be sure no other method in this partial class declares a local that the new name would shadow or clash with.

This is a naming-only edit, so I'll keep the logic exactly as it is, including the existing null check after `FindAll` and the per-row text assignments. While reading the ultimate loop I notice that the child's `"Text"` label is assigned twice in a row, first with the attribute name and then with the formatted value. Also, the `GetChild(j)` null guard is unlikely to catch an out-of-range index. Both are separate behaviour questions and deserve their own look. Changing them here would mix a rename with a visual or runtime change.

Because behaviour must not change, a test or manual check should confirm three things. For a non-ultimate gear, both sections and both split images stay hidden. For an ultimate gear with type 4 and type 5 entries at its awakening level, the rows appear in ascending `AttrId` order with the same names, current values and max values as before. For an ultimate gear with no entries of one type, only that section hides. A clean compile already proves no reference was missed, and the checks above confirm the type 5 reassignment still reaches the gem loop and not the stale type 4 list.